When delivering events to the WS-POS consumer fails once and a retry happens, the event keeps being re-sent even after a later attempt succeeds. This affects data, DirectIO, error, output-complete, status-update and transition events. The consumer receives duplicates, and the forwarding thread can stall. Each event should be delivered exactly once after a successful attempt, and retries should happen only after a failed one.

Each event handler wraps its call to consumerEventPort in a try block inside a loop controlled by a local retry flag. These are the data path (DataContainedEvent or DataEvent), the DirectIO path that casts e.Object to string, the error path that converts the three error enums, OutputCompleteEvent, StatusUpdateEvent and TransitionEvent. The failure handling probably sets retry to true so the send is attempted again. Nothing on the success path clears the flag, though. Once one attempt fails, every later attempt, even a successful one, leaves retry true. The loop then sends the event again indefinitely or until some other limit stops it.

The simplest fix that matches the existing structure is to set retry = false as the first statement inside each try. Each attempt then starts from "done unless this attempt fails", and only the catch can ask for another pass. I prefer this to restructuring the loop or adding breaks after each call, because it keeps all six handlers uniform and leaves the catch logic as it is. The catch blocks still need a look to confirm they set retry back to true where intended. A test should make the consumer port throw once, then succeed, and assert the event arrives exactly once and the handler returns.